The Data model behind the 申告書B code has been revised. Several enumerations now use new member names: 生命保険料の区分, 住宅特個区分, 配偶者扶養親族調整区分, 障害者区分, 同居区分 and 寡婦ひとり親控除区分. The dialog object on the return data is now exposed as 申告書B_スライディングボード. This model file still uses the old names, so it no longer builds. The transcription it performs also stops working:

- life-insurance totals
- spouse and dependant rows
- the 住民税 other category
- retirement-income relatives

Update the file to the revised model so it compiles and keeps writing the same figures and flags.

The file reads the taxpayer's dialog data and fills the 申告書B pages. The life-insurance section calls 区分毎の生命保険料集計 once per category and puts the general and pension totals into the 生命保険料控除 fields. The spouse and dependant logic decides several things: whether the 850万 adjustment applies, whether a person is 住宅特個, and which disability and residence flags to set. Get配偶者その他区分 and Get親族に関する事項その他区分 choose 1 or 2 for the 住民税 column. The retirement-income block reads the 本人該当事項等 data and switches on 寡婦ひとり親区分. All of this depends on enum member names and on the 申告書B_ダイアログ property, and the Data model has renamed those.

The fix is a faithful rename, not a change in behaviour. I map each old member to its new counterpart:
- マイナスを調整する becomes 調整あり.
- マイナスを調整しない becomes 指定なし.
- 住宅特別個人 becomes 該当.
- 障害者区分.障害者 becomes その他障害者, and 特別障害者 stays as it is.
- いずれでもない becomes しない.
- The five life-insurance categories become 一般新契約, 一般旧契約, 個人年金新契約, 個人年金旧契約 and 介護医療新契約.

The dialog access for 本人該当事項等_V2_0 switches to 申告書B_スライディングボード. Other model files in the same namespace are being moved to the same names, for example 住宅特個区分.該当 and 同居区分.同居. Using exactly those spellings keeps the whole namespace consistent.

I could add aliases or casts to int so the old names survive. That would hide a model change behind magic numbers and leave this file out of step with its neighbours. Renaming at each use site keeps the comparisons readable and lets the compiler find every spot I miss.

The 同居区分 mapping needs the most care. The old values 国外居住 and 通常同居非居住 both land on 別居 in the new model. The 国外居住_年調 flag for the spouse and for dependants would then compare against 別居. In both その他区分 methods the "A or B" residence test becomes 別居 || 別居, which is a redundant duplicate. Is国外居住 stays in use for dst_国外 and 国外居住, so the two flags are not derived the same way. I need to check whether the new 同居区分 has a closer member for non-residents. If it does, 国外居住_年調 should use that. If it does not, the 国外居住_年調 flag and the category-2 test need a deliberate decision rather than a silent one. The same check applies to the dialog property. 申告書B_スライディングボード is probably the same object under a new name, and its AsV90 accessor should still expose 本人該当事項等_V2_0.

Other files must move with this one. The dummy-data generators, the Shinkoku4 forest and retirement transcription, and the spouse and dependant deduction calculators all reference the old names and need the same renames. Some of them also drop now-unused usings. The remaining unseen callers of 申告書B_ダイアログ probably need the same update too.

Tests should pin down the following:
- Each life-insurance category still feeds the right old/new general and pension totals.
- A spouse or dependant marked 調整あり with 給与_カ over 8,500,000 and income at or below 480,000 (for the spouse) still yields その他区分 1.
- 該当 for 住宅特個 still suppresses the personal number and disability fields.
- その他障害者 sets 一般障害者.
- 寡婦ひとり親区分 しない clears both 住民税 flags.
- A separated spouse still reaches category 2 when total income is at or below 18,050,000.
- Tests also pin down what 国外居住_年調 should show for a resident living apart versus someone abroad.